The application can crash at startup or during service configuration. If the SQL Server connection cannot be opened, the exception escapes the constructor and the app dies. Likewise, opening the sync service configuration throws when the inMobilusService Windows service is not installed. Both cases should be handled gracefully. A failed connection should show the user an error dialog titled "Błąd" with the reason. A missing service should simply count as not running, so configuration can proceed.

Right now `InitializeConnection` builds a new `SqlConnection` from `Cl_Connection.ConnectionString` whenever that string is non-empty and calls `Open()` with no protection. The comment above its call in the constructor already says that any open failure propagates out of the constructor, and that call runs on every branch. That includes the unconfigured non-administrator path that has just shown an error dialog. A wrong server name or an unreachable host therefore crashes the window. I'll wrap only the `Open()` call and show the exception message in a `W_Dialog` of type `E_DialogType.Error` titled "Błąd", the same dialog the file already uses. `Cl_Connection.Connection` still holds an unopened connection afterwards. Other code that uses it probably needs a look to see how it handles a closed connection.

The service check reads `ServiceController.Status` for "inMobilusService", and that throws `InvalidOperationException` when the service isn't installed. An absent service cannot be syncing, so I'll compute a boolean that defaults to false and catch only `InvalidOperationException`. That keeps other failures visible instead of swallowing everything. The "service is running" dialog then shows only when the status really is Running or StartPending. I'll update both comments to match. Tests should cover three cases: a bad connection string gives a dialog and no crash, a missing service lets configuration continue, and a running service still blocks with the existing message.